Armour does nothing at the moment. With a vest on, an enemy hit still takes its full damage off the player's health. A worn vest should cut each hit by its Armor percentage, and taking the vest off should bring back full damage. Without that, armour items are pointless.

Right now OnDamage passes the raw damage from an enemy hit straight into _characteristics.Change on PlayerStatus.HEALTH as a down effect. The Armor characteristic is never read, so putting on a vest has no effect on a hit. The fix belongs in OnDamage. I'll read GetCharacteristic("Armor").Value, treat it as a percent, clamp it to 0..100 so a stacked or broken value can't give negative or amplified damage, and scale the damage by (100 - armor)/100. OnEffectDamage stays separate because armour should soften hits, not status effects.

I round up with CeilToInt so small hits aren't rounded down to zero. The test puts the vest on (Armor becomes 20), fires a Shark hit of 10, and expects health to drop by 8. Then it takes the vest off, checks that Armor is back to 0, and expects a full 10 on the next hit, with no errors logged.